The coroutine that fades an audio source's volume has a boolean parameter called "fade in", but when it is true the volume actually goes down. The name should match what the code does so callers and readers stop misreading it. Fading behaviour must stay exactly as it is.

Right now StartFading takes a target volume and a flag named isFadeIn. When the flag is true and audioSource.volume is above the target, it lowers the volume by Time.deltaTime each frame, clamped with Mathf.Max so it never goes below the target. When the flag is false and the volume is below the target, it raises it, clamped with Mathf.Min. In every other case it stops with yield break. So a true flag means fade out, and the name says the opposite. I could instead swap the branches to fit the name, but that changes behaviour and would mean flipping every caller. Renaming the parameter to isFadeOut fixes the misleading name and changes no logic.

The only caller I see here passes doFade by position, so nothing else has to change to compile. That caller's own naming probably deserves a look for the same confusion. A test should check the current behaviour: with the flag true, the volume falls to the target and stays there. With it false, the volume rises to the target. If the volume is already on the wrong side for the given direction, the coroutine exits on its first step.